The ellipse size check judges a measured ellipse by its second axis length alone, then compares that with the mean reference radius. Any elongated shape gets misjudged. The measured size should reflect both axes so it compares fairly with the averaged reference.

Right now, in the ellipse branch, hv_Mea_Radius is a clone of hv_Mea_Ell_lenB. hv_Mea_Ell_lenA is read from hv_Mea_OutLine_Radius[3] and is not used for the size decision. The comment says the reference side is a mean radius, so one side of the comparison is averaged and the other is not. Whenever the two measured lengths differ, the measured size shifts toward lenB. A shape whose lenA is off can still pass, and a fine shape can fail if lenB alone drifts.

The fix is to set hv_Mea_Radius to the mean of lenA and lenB, matching how the reference is formed, and to update the comment. I'm not switching to the max or min because the reference is a mean, so a mean keeps the comparison like for like. The pre-judge path with only the area-ratio test stays as is. A test should use an ellipse with unequal axes and check that hv_Mea_Radius equals their average. A circle-like case with equal lengths should give the same result as before.